A helper's help count, as shown in the stage list's recommended helpers, should count how many times the current player has used that helper. Today it is not kept per player, so one player's borrowing leaks into what another player sees.

The stage list returns recommended helpers with a help_count. Probably the count is stored on the helper itself or in some global state that is not keyed by the calling user. So when one session starts missions with a helper, every other session sees the raised count too. I want the count keyed by the pair of calling user and helper. MissionStartAPI with a helper id then bumps only the caller's entry, and StageListAPI reads it back for that session's user. The server-side state and the handlers for both APIs probably need changing, but I still need to look at where the count lives now. A helper a player has never used must report 0 rather than fail.

The test logs in as a guest and takes the first helper from GlobalObjects.GetHelperList(). It creates a second user through Server.State.NewUser with session key "second" and starts mission 111 three times with that helper. It then checks help_count is 3 for the first session and 0 for the second. The test needs a small generic Call helper that sets a callback and starts the API through dynamic. It also runs the loop until the callback fires, so the response can be read inline.